Each response should be recorded in the new history slot that is added for it, but today it overwrites the previous slot and the new last slot stays zero. The history must keep every response and acknowledge strength in order, with zero slots only for NACKs.

Right now xx is set to RspID's current upper bound, which is the old last index, and then both Ackstrength and RspID are grown to xx+2 elements. The new slot therefore sits at xx+1, while xx still points at the previous one. The comment says xx should become the index of the new slot, and the later writes that use xx probably land one position too early. That overwrites the prior response and leaves a zero at the end that looks like a NACK. If the array starts empty, with an upper bound of -1, xx becomes -1, which would probably fail on the write.

I will make xx the new index by adding one to the upper bound and resizing both arrays to xx+1. The final lengths stay the same, so only the index changes. Ackstrength is still sized from RspID's bound, so the two arrays stay aligned. The code that reads these histories needs a check for any place that relied on the old offset. A test should record two responses and a NACK and check that each value sits in its own slot, in order, with zero only where the NACK was.